In the type-conversion error handling control, a read-only user or a read-only configuration can still edit the default-value fields and toggle the "fail for string/boolean/numeric/date" checkboxes. Selecting "use default value" re-enables the default-value panel regardless of permission. These controls should respect read-only state like the other editors do.

Right now the permission-handling method disables timeEditor, dateTimeEditor and dataTypeFormatEditor through readOnlyPermission, but it never touches panel1 or the four FailFor…CheckBox controls. So those stay editable when the user lacks modify permission or the control is ReadOnly. On top of that, RadioButton_CheckedChanged sets panel1.Enabled purely from useDefaultValueRadioButton.Checked. Any radio toggle can therefore re-enable the default-value panel even after the permission code has disabled it.

I'll handle it in two places. In the permission method, panel1 becomes enabled only when readOnlyPermission holds and the default-value radio is checked, and the four checkboxes follow readOnlyPermission. In the radio handler, I'll add HasModifyPermission && !IsReadOnly to the condition, so both paths apply the same rule. I still need to confirm that readOnlyPermission really means "editable", since the other editors treat it that way. Tests should cover three things. The panel must stay disabled when the radio is toggled in read-only mode. The checkboxes must be disabled without permission. The panel must be enabled only with permission and the default-value radio checked.